The model list's live search stops working after the user types a filter that cannot be parsed. Typing "flux and" on the way to "flux and gizmo" makes the search return no table, and from then on later searches never show results. The same happens if the database is not initialized. Searches after a failed one should still run and show their results. Two smaller faults should also go: "select all" throws when the list was only partly filled, and the thumbnail cache can drop the wrong image from its least-recently-used order.

The background search loop takes localNextSearch, calls GetModelDataTableBySearch, and only does its follow-up work when dt is not null. That work is checking for a newer request, posting SearchCompleted through BeginInvoke, clearing searchQueued and continueSearching, and breaking out. When the filter cannot be parsed, dt is null and none of it runs. The loop does not break, so it probably runs the same failing search again. searchQueued also stays true, so every later QueueSearch sees a worker that seems to be busy and never starts a new one. The search box is then dead for good. There is a similar gap earlier in the worker. When it finds no pending search (needSearch is false), it skips the block that starts a search but never clears searchQueued, which can block searches in the same way.

I could add a separate null branch that only resets the flags, but that would copy the locking logic, and a stale or failed search would leave the old results on screen. I would rather run the same locked tail for null and non-null results. A newer request still replaces the current one. A null result is posted to SearchCompleted like any other, so the UI can show that the filter matched nothing. Then searchQueued and continueSearching are cleared under needSearchLock, and the loop always breaks. In the no-pending-search branch I clear searchQueued under the same lock. Doing it under the lock keeps a request from arriving between the check and the reset and being lost. SearchCompleted must accept a null table without throwing. I still need to check that, because it has never received one before.

The select-all handler walks modelListItemsArray and reads item.RealIndex. The comment there already says slots can stay null when UpdateListView stops early, and that read then throws a null reference. Skipping null slots is enough, and the comment should say they are skipped rather than that they throw.

The image cache removes an entry from imageSequence with RemoveAt(imageSequenceMap[item.Id]). That probably means the map holds a position in the sequence. Positions shift whenever an earlier entry is removed, so a stored index goes stale. It can then remove some other image's entry or fall outside the list. Removing by item.Id takes out the right element whatever its position. It costs a linear search, which is fine for a cache this size.

The test should open the window and type a half-finished filter like "flux and" so a search returns null. It should wait a moment, then type the full query and check that results still arrive. That pins down that searchQueued gets reset after a null result and that the worker does not spin on the failed search. Separate checks would help for select-all on a partly filled list and for LRU order after entries in the middle are touched.